When the running server fails, for example because its listener stops underneath it, the state shows "Fail" but the Run button stays disabled, so the user cannot restart the server from the window. Run should be available again after a failure so serving can resume.

HandleActivation enables tbutnRun only when httpsrv is null or its State is ERunState.Idle. A server whose listener dies ends up in ERunState.Fail, so Run stays greyed out. The comment three lines after that line says a Fail server with a ServerError logs its error once, so the form already expects failed servers but gives no way out. The narrowest fix is to also enable Run when State is Fail, and to update the summary comment to match. I'm not touching tbutnStop, which keeps following isRunning, or the error-logging path. I still need to check that the Run handler replaces or disposes the old httpsrv cleanly when it is in Fail.

For the test, I'll stop the HttpListener under the running server and wait for "ERROR: server stopped" in the log. Then I'll check that lblState reads "Fail", click Run, and expect "Running" plus an OK reply to an xtest1 request. Mono's PerformClick fires even on a disabled item, so the click helper should first assert the item is Enabled. Otherwise the test could pass while a user still couldn't click the button.